The equipment details page builds its resource dictionary by wiring the equipment header and attachment data templates through small helper objects with unclear names that carry a parent-values array and a root reference. This is hard to follow and maintain. Separately, the Refresh toolbar item's icon is obtained by casting the icon markup extension's result straight to an image source type, which probably fails at runtime if the extension hands back a plain icon name. The page should load both templates clearly and show the refresh icon reliably.

Right now the constructor assigns each DataTemplate's LoadTemplate to the LoadDataTemplate method of a freshly created object, db for the header and dc for the attachments. Each is filled with a parentValues array (the template, the resource dictionary and the page) and a root pointing back at the page. The names say nothing, and the parentValues plumbing only exists to pass context the page already has. Since root is always this, I can point LoadTemplate at instance methods on the page, one building the equipment info view and one building the attachment view. They can reach the page and its resources directly. Once nothing uses db and dc, they should go, but I need to check no other template still relies on them.

The toolbar icon is a separate issue. The IconExtension result is cast to FileImageSource before assigning Icon. If ProvideValue returns the resolved icon name as a string, that cast throws. Casting to string and relying on the string-to-FileImageSource conversion on assignment fixes it, assuming the conversion exists in the Xamarin.Forms version in use. I should confirm what IconExtension really returns and check other pages that use the same pattern.

A test, or at least a manual run, should show that the page constructs without throwing, that both "EquipmentHeaderTemplate" and "AttachmentTemplate" are in the resource dictionary and create non-null content, and that the Refresh item ends up with the "autorenew_white" icon. Each template's content should also still bind to the item it is given, as it did before.